A client's age is wrong for anyone whose birthday hasn't come yet this year, because it is simply this year minus the birth year. Also, a client that hasn't been saved yet crashes when its sessions are read or a session is added. Both should just work.

The Age getter returns DateTime.Now.Year minus DateOfBirth.Value.Year, so it counts one year too many until the birthday arrives. I'll compute the difference from DateTime.Today, then decrement it if the birth date (taking .Date to drop any time part) is later than today moved back by that many years. This is the usual approach and handles month and day together. AddYears also deals with Feb 29 birthdays in non-leap years. Tests should cover the day before, on, and after the birthday, plus a Feb 29 birth date.

The Sessions getter calls ClientId.Value even when ClientId is null, as it is for a new, unsaved client. That throws. I'll skip LoadSessions in that case and return the empty collection. Add(ISession) writes straight to m_sessions, which may still be null. Touching Sessions first creates the collection, and loads stored sessions if there are any, instead of allocating it separately. Tests should pin down Add on a fresh client with a null ClientId.